Two form test classes, the configure tests and the customer view tests, each carry their own identical private helper. It handles window messages while waiting for a condition. Keeping copies in step is error-prone, and new form tests would need yet another copy. The wait should live in one shared place beside the other form-driving helpers.

ConfigureTests and CustomerViewTests each define a private static Pump(Func<bool> done). Both copies are the same. Each starts a Stopwatch and loops while done() is false and less than 20 seconds have passed, calling Application.DoEvents and then sleeping 10 ms. On timeout it returns silently, and the caller's later assertions catch the failure. Both classes already use FormDriver.Find, so FormDriver is the natural home. I'm making Pump a public static member there rather than adding a base class, because these test classes already take a fixture through their constructors. I'll keep the 20-second limit and the 10 ms sleep as they are, so timing does not change for any test.

In FormDriver I fully qualify System.Diagnostics.Stopwatch and System.Threading.Thread, so I don't have to touch that file's usings. Every call site becomes FormDriver.Pump. In ConfigureTests, System.Diagnostics and System.Threading are then unused and can go. CustomerViewTests drops System.Diagnostics but probably still needs System.Threading for other code, so that one stays. The existing tests that wait on grids, notes, message boxes and client state are the check: they should pass unchanged.